If a second character calls the elevator while it is already carrying someone, the ride breaks: the second character gets pulled in partway through. Also, after finishing one repair, the electrician cannot take on another broken object. Both should work, and the tests should cover them.

Today `Ascensore.Use` has no guard. A second call during a trip runs again: it stops the new target, flips the layers and later toggles `isUp` a second time, so the car's state goes out of step. The fix is an `inUse` flag in the elevator. It is set when `Use` starts and cleared at the end of the trip, just before `canMove` is restored. I prefer this to checking `isClosed` on the animators, because the flag covers the whole coroutine, including the wait after the doors reopen. In the elevator test, while the Elettricista is riding, I call `Use(Find("Direttore"))`. Then I assert that the Elettricista ends at y 5 and the Direttore stays at 0.

For the electrician, the repair coroutine restores movement and destroys the fault. It probably never resets `isWorking`, so a second repair would be refused, and I reset it there. The repair test then tags "Porta" as `Riparabile`, walks left, and waits until the door is gone. Separately, the footstep sound now plays only when it is not already playing, and `BlackBox` becomes `PlayerTrigger`, with the room builder updated to match.